When a background job in the application under test pops up a message box or another modal dialog, the test harness never answers it. That dialog runs on the job's own thread, and the harness only watches and answers dialogs on the UI thread. The test then hangs on an open window. Dialogs raised from any thread should be answered automatically, the same way UI-thread ones are. Their message text should also be recorded with the other collected messages so tests can check what was shown.

Today the test environment runs a dedicated UI thread that drains a BlockingCollection of actions. A System.Windows.Forms.Timer ticking every 50 ms calls Revisar to find open dialogs and answer them. A WinForms timer only fires on the thread that owns its message loop, so a modal form opened by a worker thread has its own loop and is never seen. The test waits forever.

I plan to add a System.Threading.Timer that fires every 200 ms on a pool thread and snapshots Application.OpenForms. The collection can change while I enumerate it, and if it throws InvalidOperationException I skip that tick. For each form that is modal, visible and has a handle, I BeginInvoke onto the form's own thread instead of touching it from the pool thread. Inside that callback I return if the current thread is the UI thread, because Revisar already handles those forms and I don't want to answer them twice. To expose that thread I add an internal HiloInterfaz property on Entorno. A HashSet under a lock makes sure each form is queued only once, since the timer will see it again before it closes. For a message box I read the private msgbox_text field by reflection, log it in Mensajes, and answer with PrimerBoton. Any other dialog is logged by its type name and cancelled.

A test should open a MessageBox from a background thread and check two things: the call returns with the first button's result, and its text appears in Mensajes.